In the gamble screen, three drawing routines keep a local named eggSize, and none of them has anything to do with eggs. In one it sets the font size of the ruby counter text. In another it is the height of the "bought" banner. In the ruby-with-text helper it is the small gap between the text and the icon. The comments repeat the misleading name. Anyone tuning this layout has to work out what each value really controls. The locals and comments should be named for their purpose. Nothing on screen should look or behave differently.

Today the ruby counter routine sets eggSize to Util.Scale(0.1f) and passes it to DrawRubyWithText as the size argument. That argument becomes the label font size and also the icon's footprint, so I'll call it textSize. The banner routine uses its own eggSize, also Util.Scale(0.1f), as the full band height. It is multiplied by boughtTextTime and centred on 65% of screen height, so bandHeight fits. In DrawRubyWithText, eggSize is Util.Scale(0.015f), subtracted from the text rect's x and added to the icon rect's x, which makes it a spacing. It becomes gap.

I'm keeping three separate locals rather than adding one shared constant. The two 0.1f values happen to match, but they mean different things: one is a font or icon size, the other a band height. Tying them together would link tweaks that should stay independent. This is a pure rename, so the scale factors and the arithmetic stay exactly as they are. The banner comment's worked example, "100 at half progress gives a 50 px band", still reads correctly with the new name. In the helper, the comment about "a small gap of eggSize" can simply say "a small gap". The unused backSize in the counter routine is outside this cleanup, so I'm leaving it alone.

Every name is method-local, so nothing else in the project should need to change. I should still search for any other eggSize in this file so a stray one isn't left behind. There is no behaviour to test. A quick visual check of the counter, the bought banner animation and the text-to-icon spacing should show the same output as before.